The ItemSlotUI wrapper class does not build. Its property accessors and method wrappers look up native field and method handles by name, such as the handles for IdItem, Number, itemState, the Init and InitShowSmallInfo overloads, SetQuality and ActiveBgItemNew, but the class never declares those handles. Any project that includes this class fails to compile, and so does anything that depends on it. The class needs to build again, with every handle it uses available under exactly the name its code expects. Several other wrapper classes in the project have the same gap and need the same fix.

ItemSlotUI is a partial MonoBehaviour wrapper with a pointer-taking constructor. Its members reach native data through static handles named like NativeFieldInfoPtr_IdItem and NativeMethodInfoPtr_Init_Public_Void_EquipPB_ItemState_0. As in TextUp, a static constructor probably assigns these by token, and the accessors probably pass them to calls like il2cpp_field_get_offset. The identifiers are used but never declared in the class, so the compiler cannot resolve them. The fix is to declare the missing handles.

I will declare each one as private static readonly nint at the end of the class body. private fits because only this class uses them. static is needed because they describe the class, not an instance. readonly works because C# allows a static readonly field to be assigned in the static constructor, and that is the only place they should be set. nint matches the pointer-sized values these lookups return and the calls they are passed to. Making them const is not possible, since the values exist only at runtime. Making them mutable would let something reassign a handle after type initialisation, and that should not happen. I could put them in a separate partial file, but keeping them next to the class matches the pattern in TextUp, JoystickOffline, Data and the others.

The main risk is getting a name slightly wrong. Several fields have leading underscores, such as _bgItemNew, _collected and _struct_InfoItemSlot. The overloads differ only by their signature suffix: Init takes either Struct_InfoItemSlot_ItemState or EquipPB_ItemState, and InitShowSmallInfo has four variants. Each of these needs its own handle under its exact name, or the build error just moves or points at the wrong overload. The property getters get_IsEquip, get_IsNgocKham and get_IsThanThanh, along with Dispose and _ctor, need handles too. If anything assigns one of these outside the static constructor, readonly will reject it. I still need to check that nothing does.

The same gap appears in other classes, including JoystickOffline, TextUp, ItemIconNhanThuatDeTuUI and its nested display classes, Data, MessageSendUDP, and a nested GiaTocChienThongTin class. They need matching declarations, and other files probably need them as well. A successful build across the project is the first check. Beyond that, a test should load the type and assert that every handle is nonzero once the static constructor has run. That catches a declared name that no assignment reaches.